The connector terminator/fitting enum on FTConnector and the primitive type nested in ComponentGraphics.LayerInfo have names that say nothing about what they are. That makes the terminator factory, the terminator selection dialog and the multi-object property code hard to read and review. The same is true of the two text-alignment enums in ComponentGraphics. These types should have descriptive names throughout the project. Behaviour must not change: every terminator type must still build the same symbol, and every dictionary lookup must still return the same component.

CreateTerminator takes an FTConnector._f3a9b_ as its type. It first tries to clone a template from SharedResources for BlindPlug, _f33ae_, Silencer, _e1d0_, _e1d1_ and Fitting. If no template is cloned, it draws the symbol from arrays of FTComponent.ComponentGraphics.LayerInfo._s2d_. CreatePneuTerminators returns a Dictionary keyed by _f3a9b_ with eight entries, and CreateHydTerminators returns one keyed the same way that holds only the blind plug. The frame-recentering code for _e169_ also handles _s2d_[] directly: it removes prim[0], shifts it, and re-adds it through _f37e5_. Neither type name tells a reader what it holds. One is the kind of fitting or terminator on a connector end, and the other is a single drawing primitive within a layer.

I'm renaming the types themselves to FittingType and LayerPrimitive. In the same pass I'm giving ComponentGraphics._f3623_ and _f3624_ the names TextAlignHor and TextAlignVer. I considered adding using-aliases in each consuming file. I rejected that because it leaves the declaration opaque and spreads a second name around the code. Wrapping the enum in a new type would change the method signatures for no gain. A straight rename keeps every signature the same shape, including CreateTerminator's parameter and the dictionary return types.

The scope here is the type names only. Enum members such as _e1d2_, _e1cf_, _e1d0_, _e1d1_ and _f33ae_ keep their current names, and so do fields like _f3a9c_ and _f34d7_. Renaming those would widen the work and the risk, and their meanings are not all clear to me yet. The switch that sets MoName, the _e1d2_ special case that places the connector at +Height/2, and the pneumatic-only supply name all read the same after the rename. The swallowed exception around template cloning also stays as it is.

Every consumer has to be updated in the same change or the build breaks. In the reference-part setup, CreateTerminator is called with SymbolType.NA and the port's _f3a9c_ is compared against None and assigned matched types. The terminator dialog keeps its TermType dictionary and indexes the result of CreatePneuTerminators by key. The property aggregation code holds a HashSet of terminator values and HashSets of the alignment enums. Other files that mention these types need the same treatment, so I'll search the whole solution for each old identifier and not rely on the compiler alone. I also need to check whether any persistence or reflection path writes or reads these enums by type name. If one does, a rename could change stored data, and that path needs its own look.

Since only type names change, the underlying enum values do not. Anything that stores the terminator kind as an integer should therefore be unaffected. The one place I'm unsure about is string-based serialization of the type's full name, which is why the check above matters.

A test should pin down that CreatePneuTerminators still returns exactly eight entries with the same keys, and that CreateHydTerminators still returns only the blind plug. For each fitting type, CreateTerminator should still produce the same extent: for example 8x5 for the blind plug, 10x11 for _e1d2_ and 6x14.5 for the silencer. It should also produce the same primitive count, four for the connector-pin plug and ten for _e1d1_. Finally, a quick check should confirm that the dialog still maps each selector entry to its terminator type.